GetSiteDefaultLanguageCodeFromRegistry returns a Languages member name such as "English_UnitedStates" instead of a culture code. Callers that expect a hyphenated code like "en-US" get an unusable value. The method should return the culture code, both normally and in its fallback.

Right now the method presets result to Languages.English_UnitedStates.ToString(). In the try block it parses the registry's DefaultLanguage text into a Languages member with Enum.Parse and calls ToString on that. So the method yields the enum name, and its own comment says so, even though the method's name promises a language code. The fix is to keep the parse step and pass the parsed Languages value through jaltaRen.Lookup.Utility.getLanguageCodeForID. The preset default should go through the same mapping, so the fallback path also returns "en-US" and not the member name. Building a code by hand, for example by replacing underscores, would not give real culture codes.

Enum.Parse still throws when the registry text names no member, so the catch path still matters. That makes the default conversion important. I should check that getLanguageCodeForID covers every Languages member. Callers that compared the result against enum names probably need updating too. A test should pin down that a valid registry value maps to its culture code and that a bad value falls back to "en-US".